Right after a league match is reset, or whenever the next match is only ready to start, the league reports a match in progress. Only a match that has started (play, result, end) should count as in progress. A merely ready match should count as none.

Today IsLeagueMatchPlaying treats every LEAGUE_MATCH_STATE except eLMS_NONE as in progress, and its comment says so, ready included. eLMS_NONE is a separate value of -1. LeagueMatchInfo.Reset leaves the match ready rather than none, so any open league that has been reset reports a match under way. I could make Reset set eLMS_NONE, or add a ready check inside IsLeagueMatchPlaying. But the real meaning is that "no match under way" and "next match ready" are the same condition. Other code probably compares against eLMS_NONE as well, so I will make eLMS_NONE equal to eLMS_READY in the enum. Every such comparison then agrees, and I only need to correct the two doc comments here.

The alias has risks I need to check. Any switch with separate case labels for eLMS_READY and eLMS_NONE will no longer compile. Anything that sends, stores or parses -1 as "none" needs a look, because -1 no longer maps to a named value. Printing the state name may also be ambiguous. A test should check that IsLeagueMatchPlaying is false after Reset and in the ready state, and true for play, result and end.